The 2D arc type is the only geometry type that breaks the "2d" suffix convention used by Point2d, Vector2d, SegmentLine2d and Line2d. Every caller, including the section tracker, snap tracing, painting, edge chains, offsetting and DWG export code, should refer to the arc by its consistently cased name. The DrawPolygon overrides should also name the Polygon type they mean without ambiguity, so the project builds cleanly.

The section tracker stores an arc reference in a field and checks `line is Arc2D` so it can skip segment setup for arcs. The two DrawArc overrides each build an arc, either from a center, angles and radius or through `CreatorArc` from a bulge. The second one falls back to DrawLine when the arc is null. Now that the arc struct takes the Arc2d name, every one of these references has to follow, and the behaviour must stay exactly the same. I'll change the field type, the type test, the cast, the constructor call and the `CreatorArc` call. I'll leave the logic alone, including the first DrawArc, which calls `Bounds()` and discards the result. No alias or shim for the old name: a single consistent name is the point, and the compiler will find any use I miss.

DrawPolygon takes a bare `Polygon`, and that is probably ambiguous once another Polygon type is in scope here. I'll qualify it as `Snow.Polygon` so the override still matches the base signature. The same edits are needed in snap tracing, painting, edge chains, offsetting, text capture, entity recording and DWG export, and any remaining files need a look. Arc2d is used as a nullable struct, through `.HasValue` and `.Value`. The nullable checks must keep working, and so must the `is` test, the unboxing casts and the null fallbacks. A test should pin down that arcs are still recognised as arcs and that degenerate bulges still fall back to straight lines.